The composite, polygon, points and thin-walled cross-section units should give their section to the element identifier entered at Elem|Id, as the other units already do. A section built by any of these four units should carry the identifiers it was given. Without them it cannot be matched to the beams it was meant for.

The other units already hand their sections the identifiers given at Elem|Id. These four do something different with that input. Composite takes its parts at input 4. Poly, Points and ThinWalled take geometry at input 5, and Points also takes a number at input 6. Elem|Id sits at input 2 for all of them. I still need to look at how each of these units reads input 2 and what it does with it. I'll make them set ElementIds from it the same way the other units do, so there is a single rule across units rather than a separate one for each.

The test builds one section from each of the four units. Each gets "B1" at input 2 and the minimal geometry it needs: a closed polyline outline, one point with a count of 2, and a straight line for the thin wall. Composite gets an L section as its part. The test then checks that every resulting GH_CrossSection has ElementIds equal to exactly { "B1" }. That catches both a missing identifier and any extra ones.